A table style handed to a text markup element only reaches the table's cells when the caller holds the element as a table. Through the common element type it is ignored, as it is for paragraphs. Styles should reach every element's contents. Margin and border-width parsing must keep behaving as before.

Right now the table's ApplyStyle is a plain public method that walks _rows and styles each cell. Paragraph has its own non-virtual ApplyStyle too. Code that applies a style through a shared base reference cannot dispatch to either one: at best it hides a base member, and at worst the call never reaches the cells. I want the base element to declare ApplyStyle as virtual, with table and paragraph overriding it. Type-checking and casting at every call site would work, but it breaks each time a new element kind appears, so I am not taking that route. Other element types probably need the same override, and that still needs a look.

Alongside this, Thickness.TryParse is probably taking an out parameter now instead of ref. SetMargin and SetBorderWidth have to call it with out. The default(Thickness) initialisation becomes redundant but does no harm. The comment says an unparsable margin goes back to zero. I still need to confirm that the code around SetMargin really does that, because the success branch alone only assigns on a good parse.

Tests should cover a style applied through a base-typed reference to a table and a paragraph, and check that the cells and runs pick it up. They should also cover valid and invalid margin and border-width strings.